The cal-type enum carries alias names that share values with the canonical members, for example OnePort mapping to FullReflPort1. Views still refer to the aliases. I want every view to use the canonical cal-type names so the aliases can be dropped and each value has exactly one name.

In this view's default setup, RFCal.AvailableCalTypes offers only one-port calibration on the HP8720 and AV3629A. Other instruments also get NPort_Cascade_1_Port_and_Line. The one-port entry is written as CalType.OnePort, which is an alias defined as equal to FullReflPort1. Aliases like this produce duplicate names for one value, so display of the enum can pick a name unpredictably. They also make the enum harder to read. The enum is being cleaned up to remove OnePort, OnePortRefl, FullTwoPortCal, TwoPortTrans and FreqRespTransOnly, along with similar aliases in other enums. Once they are gone, this reference will no longer compile.

The fix here is to replace OnePort with FullReflPort1 in both branches of the instrument conditional. The underlying value does not change, so behaviour stays the same. The other views that use these aliases need the same rename to their canonical names. That includes Lin becoming LinMagAndPhase in the VVM view. I should search for any remaining alias uses, including string-based lookups or saved settings that store names, which probably need a look. A test should confirm the available cal-type list holds FullReflPort1 for both instrument groups.